Adding a named variable can fail when its name's hash matches the hash of a name that is already stored, even though the two names differ. Looking up a variable by name can also hit the wrong record, force a clear and rebuild of the lookup maps, and keep recursing. Names that differ should always be separate variables: both should add cleanly, and each should be found by its own name, whatever their hash values. A test should cover two distinct names with equal hashes.

Right now `nameMap` is a `Dictionary<int, NamedInfo>` keyed by `name.GetHashCode()`. The comments admit the problem. When two different names share a hash, `nameMap.Add` throws, whether it is called from `AddVariable`, from the rename path that removes the old hash and adds the new one, or from the loops that rebuild both maps from `namedInfoList`. A name lookup does `TryGetValue(name.GetHashCode())` and can get back a record with a different name. The `namedInfo.Name != name` check then treats that as a stale map, clears both maps and tries again. The rebuild produces the same record, so the call keeps recursing.

The root cause is using the hash as the identity of the name. A `Dictionary` already hashes its keys and handles collisions by checking equality, so the fix is to key `nameMap` by the string itself. The layout of the code could suggest keeping the int key and storing a list of records per hash, but that rebuilds collision handling the dictionary already does. Every place that touches `nameMap` changes the same way: the field type, the rename, the add, the remove, both rebuild loops and the lookup. Each uses `name` or `info.Name` in place of its hash. `idMap` is not involved.

I keep the `namedInfo.Name != name` check. With string keys it can only fire if a record was renamed without the map following it. In that case clearing and rebuilding is still the right response, so I rewrite its comment to say that and drop the comments about hash collisions. The default string comparer is ordinal and case-sensitive, which matches the `!=` comparison, so lookup behaviour for exact names stays the same. A null name would throw either way, as `GetHashCode` on null already did. Two records with the exact same name would still make `Add` throw. Whether the database ever allows that probably deserves a look, but it is a separate question from hash collisions.

The test should search for two short names that really collide, by generating candidates until two share a `GetHashCode`, so it does not depend on a fixed pair. It should then add both and assert that they are different objects. It should also assert that looking up the first name returns the first variable, which covers both the add that used to throw and the lookup that used to return the wrong record or recurse.